The CAD command that opens the profile editor always launches it in its "Full" program mode. The editor should instead know it is being hosted inside AutoCAD, so it behaves correctly for that host. Trimming the document name down to a bare file name should also stop depending on a hard-coded backslash.

Today the command takes document.Name, cuts everything up to the last hard-coded backslash so only the file name reaches the editor, converts the axes with CadProfilerDataAdapter.CADInterfaceToProfilerInterface, and then sets programType to ProgramType.Full. That value is probably what the editor uses to decide host-specific behaviour, so the AutoCAD entry point is telling it the wrong host. I'll pass ProgramType.AUTOCAD here. That enum member probably needs adding, or at least checking, in the Profiler project, and every place that switches on ProgramType needs a look so the new value doesn't fall through to a default branch. For the file-name trim I'll use System.IO.Path.DirectorySeparatorChar instead of the literal, which is equivalent on Windows. A name with no separator still works, because LastIndexOf returns -1 and Substring(0) keeps the whole string.

Bringing in more Profiler types probably makes the bare name Settings ambiguous, since the command already uses Profiler. I'll add the alias Settings = Profiler.Settings so existing references keep resolving to the profiler's settings class. A test should check that the editor is started with ProgramType.AUTOCAD. It should also check that a full path reduces to just the file name, and that a name without a directory comes through unchanged.